During purchase item import, if the client sends a row index that has no matching entry in the status dictionary, the import fails with a null reference error instead of carrying on. Such unmatched rows should be skipped quietly, and the rest of the import should go ahead. Separately, the preview builds each row's markup twice when once is enough.

When IsImportItem accepts an item, the code looks up the status entry whose RowIndex equals the client-sent index using FirstOrDefault over statusDict, then sets FinalItemIdValue on its Value. The comment there assumes every index has a matching entry. If none matches, FirstOrDefault returns a default pair whose Value is null, and the assignment throws. A stale or tampered index from the client is enough to break the whole request. I'll keep the RowIndex lookup, since the comment says rows are matched by RowIndex rather than by dictionary key, so keying straight into the dictionary isn't an option. I'll hold the matched ItemEntryStatus in a local and assign only when it isn't null. I'll also rewrite the comment to say unmatched indexes are skipped. A test should send an index with no matching RowIndex and check that no exception is thrown and that the matched rows still get their FinalItemIdValue.

In the preview loop, DecorateEntryForPreview is called twice per row, once for html and once for rowsHtml. I'll call it once, convert the result to a string, and append that to both. Output stays the same as long as the method probably has no side effects, and that still needs a look. Blank rows are still skipped and i keeps the list position.